The jagged array that holds each finished trick is named `LasPlayed`, which is a misspelling of "LastPlayed". The typo appears in the game form, in the last-trick window and in their comments. It makes the code harder to read and search. Rename it consistently everywhere, with no change in behaviour.

After each trick, this code copies the four seats' cards from `Card` into column `currentlastPlay` of `LasPlayed`. It passes the array by ref to `lastplaying.setArrayAndCount`, then increments the index. The same misspelled name appears in other places. The game form declares the field with no initializer and allocates it as `new int[4][]` with rows of `Spades1` at new game. `frmLastPlay` keeps its own field and parameter with the same name and indexes it by seat and count to show the trick. Searching for "LastPlayed" finds none of these.

I rename the field, the parameter and the comments together. A partial rename would fail to compile, or it would leave `this.LasPlayed = LasPlayed` inconsistent. The rename is purely mechanical: indexing, allocation, the ref passing and when the index increments all stay as they are. There is no new behaviour to test. A successful build and a check that the last-trick window still shows the right cards are enough.